When a game-completed message arrives, the end of the match only takes effect once every animation queued ahead of it has played out. Players wait through stale animations before the game visibly ends. The end-of-game handling should start as soon as the completion message is received.

Right now the enqueue method pushes each incoming message onto the queue. When the message is a HydraGameCompleted, it also sets GameCompletedRcvd, which never goes back to false. Nothing else happens at that point, so the completion is only acted on when the queue drains down to it. That is why the ending lags behind any animations still pending. I could reorder the queue or flush it, but that risks dropping messages other code still expects to process in order. Instead I'll keep the message in the queue and, at enqueue time, cast it with "as" and run a new ExpediteEndGame command built from the completed message. That starts the ending early without disturbing the normal flow.

The command lives under cardinal.src.match.commands and probably relies on solnerex.core.commands, so that using directive gets imported. Other files need to add the command itself. The completed message will still be dequeued later, so I need to check that its normal handling tolerates the ending having already started, for example by not running end-game steps twice. A test should enqueue a few animation messages and then a HydraGameCompleted. It should assert that the expedite command runs on enqueue, before the animations are processed, and that GameCompletedRcvd is set.